In the dialogue loader of GUIDialogue, the local that holds the parsed "sequence" node is called `currentValue`, which says nothing about what it contains. The loading code should read plainly as working over the dialogue sequence. Behaviour must stay exactly the same.

The loader parses the text asset with SimpleJSON and pulls `json["sequence"]` into a local named `currentValue`. It then sizes `dialogueArray` from that node's child count and iterates its children to build each `DialogueObject`. The name `currentValue` suggests a cursor or a changing value, when it is really the fixed list of dialogue entries. That makes the loop harder to follow next to `node`, `entry` and `dialogueIndex`. Renaming the local to `sequence` matches the JSON key and states what it holds.

This is a local rename only. All three uses change together: the assignment, the `Childs.Count()` used for the array size, and the `foreach`. Nothing outside the method refers to a local, so no other code in this file depends on the name. No other files change alongside this one, and this rename needs no coordination. There is no logic to test. A compile check is enough, plus a smoke load of an existing dialogue asset to confirm the same number of entries is produced.